The alert-and-redirect helpers only show their message if the page goes on to render normally with its startup scripts. When a page is driven directly, or its rendering never emits them, the user gets no message and no redirect. Tests see nothing either. The message and any redirect should always reach the response output.

Today `Result`, the `Result` overload with a url, and `ResultRefresh` all call `page.ClientScript.RegisterStartupScript` under the same key "result". That only queues the script, and it appears only if the page completes its render and emits startup scripts. Pages called directly from a test host, which captures output into a writer, never get that far. Because all three share one key, a second call in the same request is also silently dropped.

I'll route all three through one small private helper. It writes a `<script type="text/javascript">` block straight to `page.Response`, so the script goes into the output stream at once and doesn't depend on the page lifecycle. Message and url are still passed through `HttpUtility.JavaScriptStringEncode` as before. Two things change with this. The script may now come before the page's markup, which browsers still run. Repeated calls now each emit their own block instead of being deduplicated. Tests should check that the encoded alert text, and the `location.href` assignment for the url and refresh variants, appear in the captured response output.